The local provider classes use local variable names that are hard to read. They are single letters or vague words such as `s`, `l`, `i`, `rows`, `requests` and `queryAux`. In RetrieveUserProfile the name `userProfile` even holds a StorableUtente, while the UserProfile result sits in `_userProfile`. I want every local name to say what it holds, so the provider code is easier to read and review. Behaviour must stay the same.

In RetrieveUserProfile the names are swapped in a confusing way. The StorableUtente read from the table with FirstOrDefaultAsync is called `userProfile`. The UserProfile built from it is called `_userProfile`, and the underscore prefix makes it look like a field. When no row exists, the method returns a fresh UserProfile with id -1. Otherwise it returns the transformer's output. In the save path, the count returned by InsertAsync is kept in `i` and checked with `> 0`. I am renaming the storable to `storableUtente`, the result to `userProfile`, and the insert count to `insertedRows`. The code does not change in any other way.

The other local providers get the same treatment. Names like `rows`, `requests`, `queryAux`, `s`, `l`, `sgsu`, `oldUser` and `intIns` become names that say what they are: `insertedRows`, `deletedRows`, `storableNota` and so on. A shared helper or any deeper restructuring would mix refactoring into what should be a pure rename, so I am avoiding both. The main risk is a missed reference or a shadowed name. For example, the new `userProfile` must not clash with a parameter or field in the same scope. The compiler should catch any stray old name. The existing tests should still pass without edits. One of them is worth checking in particular: an empty table should still produce a profile with id -1.